Screen images made through ResourceMgr.AllocImage come up without a renderer and material of their own. The fade-in image loader then has no per-image material whose alpha can change. Each image should draw with its own transparent material, so it can fade in and be tinted on its own.

Today AllocImage creates the GameObject, parents it when a parent is given, and adds a CS3DImage. Nothing in it puts a MeshRenderer or material on the object before the image component is set up. The new tests load an image through Load_3DImange_FadeIn, read go.GetComponent<MeshRenderer>().material, and expect its alpha to climb from partway to exactly 1 over about a second. For that to work, the object must already carry a renderer with a material that supports alpha.

I add the MeshRenderer before AddComponent<CS3DImage>, so CS3DImage probably finds it already there when it initialises. I give it a fresh Material built from Shader.Find("Unlit/Transparent") and do not reuse a shared one, because fading one image must not change the others. What CS3DImage does when a renderer already exists still needs a check, so it does not add a second one or swap the material. A test should pin down three things: the texture width taken from the file when the size is 0, a partial alpha partway through the fade, and alpha 1 at the end.